The Ex session methods on ConnectTahoe misbehave whenever handle 0 isn't connected. That covers a failed first ConnectOpenEx, and any call after ConnectCloseEx. Callers should get a clean failure instead: -1 from the open, a readable error from GetLastErrorEx(0), and False from closing again.

Right now the constructor sizes arrServerClass to a single slot but leaves arrServerClass(0) as Nothing. ConnectCloseEx also resets it to Nothing after closing. So every Ex method that dereferences the slot probably hits a null reference before the first successful open and after every close. That probably includes a ConnectOpenEx that fails on a wrong password, a GetLastErrorEx(0) call, and a second ConnectCloseEx(0). I could guard each Ex method with a Nothing check. But that spreads the same test through many methods and still leaves no object to hold the last error. Instead I'll make the slot always hold a ServerClass1: a fresh, unconnected one at construction and again after close.

One thing still needs a look. The branch in ConnectCloseEx that returns False must recognise an unconnected instance, not just Nothing, or a double close would call ConnectClose on an unconnected object. Tests should pin down three cases. A wrong-password ConnectOpenEx as the first call returns -1, and GetLastErrorEx(0) then reports NoWebService. ConnectCloseEx(0) returns False before any successful open. A second ConnectCloseEx(0) after a successful close returns False.